The machine MAC address lookup takes the first network interface in enumeration order, whatever its state or type. This can return a down adapter or a tunnel's address. It should prefer an interface that is up and not a tunnel, and use the others only as a fallback.

Right now the loop walks nIfaces in whatever order the system enumerates them. It keeps the first non-empty string from GetPhysicalAddress and skips the rest once macAddress is set. Nothing checks OperationalStatus or NetworkInterfaceType. So a disconnected adapter or a tunnel listed early decides the result, and the value can change depending on which adapters happen to be enumerated first.

Rather than filtering out down or tunnel interfaces, which could leave no address at all on a machine that has only those, I order the sequence with OrderBy on a boolean key. Interfaces that are up and not Tunnel get false and come first. OrderBy is stable, so each group keeps its enumeration order. The existing empty-address skip still lets the search fall through to the next candidate, including into the fallback group. This needs System.Linq, and the comment describing the selection rule has to be updated. A test should cover three cases: an up, non-tunnel interface listed after a down one wins; a tunnel is chosen only when nothing else yields an address; an empty address is skipped.